The play-mode surfaces check cannot build without a banner text of its own: the banner it raises through the director's interface has no local definition once the action-id static import goes away. It also cannot yet tell whether a scroll view's vertical scrollbar is actually visible, which checks of scrolling surfaces need.

SurfacesBannerUp already asks the director's interface to set a server banner, passing SurfacesBanner when up and null to clear it, with null-conditionals so a missing director or interface does nothing. That name has to resolve inside this class. The sibling file is dropping its using static of ActionIds, so I would rather not lean on an imported identifier. I am giving the check its own private const with a fixed, recognisable text, so an assertion can match exactly what was raised.

For scroll views, checking the scroller's display style alone is not enough. An element can be displayed but not yet laid out, leaving a zero-width worldBound. The helper needs three things: verticalScroller is non-null, it passes the existing Displayed test, and its world width is above zero. A test should cover a null scroller, a hidden one, and one displayed but still unlaid-out, all reading as not shown. The SurfaceScope renames from Field/Collect to Planet/Field probably touch scope checks in this file too, and those still need a look.